The dashboard grid sizing code still uses old customization type names such as StationDashboard, MasterTrackerDashboard, RoomDisplay and ToolCribDisplay. Elsewhere the enum members are now AdminDashboard, ToolCribDashboard, PortalDashboard and ToolDisplay. The grid code needs to use the current names so it builds and sizes each dashboard as before.

Two switches pick a grid size from a CustomizationTypes value. In the first, StationDashboard and MasterTrackerDashboard return 16, RoomDisplay returns 8, and ToolCribDisplay throws NotSupportedException because tool crib displays don't use this grid. The second switch swaps the numbers: 8 for the first pair and 16 for RoomDisplay. The other code that maps GuiTypes to CustomizationTypes, and the code that loads serialized dashboards, now refers to AdminDashboard, ToolCribDashboard and PortalDashboard. I assume the enum members were renamed, so this file's labels no longer match them.

I'll relabel each case in place rather than change the sizes. AdminDashboard and ToolCribDashboard take the old paired slot (16 and 8), PortalDashboard takes RoomDisplay's slot (8 and 16), and ToolDisplay keeps the NotSupportedException. The default branches stay untouched. The comment says ownerSettingsCustomView must match, so that view probably needs the same renames. I still need to check that the old-to-new mapping is really one-to-one, especially that ToolDisplay is the display with no grid. A test should pin the two sizes for each dashboard type and check that ToolDisplay throws in both methods.